In the episode-selection rule, the variable that holds the condition row for "er særfinansiert" is named storskjemaTjenestegruppenr, which has nothing to do with what it holds. Readers are misled about which condition drives the validity and dominance flags. Give it a name that matches its purpose, with no change in behaviour.

Here the rule picks the first EpisodeseleksjonVilkår whose VilkårNr equals VilkårNrForErSærfinansiert. If one is found, it ANDs that row's ErGyldigForOppholdskonstruksjon and ErDominantForOppholdsbeskrivelse into episode.Resultat. The logic is fine. The local is named storskjemaTjenestegruppenr, though, which suggests a service-group number instead of the särfinansiert condition. That looks like a leftover, probably from copying a neighbouring block. I'll rename it vilkårErSærfinansiert so it matches the constant it is matched against. I'm only renaming, so the FirstOrDefault choice and the duplicate-row comment stay as they are.

The same cleanup covers other unclear locals. In the EpisodeseleksjonVilkår constructor, høvel becomes nyttVilkår. The loop variable narkose over særtjenester becomes særtjeneste, since it iterates over every special service and not only anaesthesia. All of these are pure renames, so existing tests should pass unchanged. At most, a test should confirm that the flags still combine with &= from the matched row and stay untouched when no row matches.